The line-splitting loop in the UI text code uses a local named `i2` for the position of the next newline. The name is meaningless and makes the loop hard to read. The loop should say plainly what that value is, with no change in behaviour.

The loop walks `_text` starting at `last`. It finds the next '\n' with Array.IndexOf over `_text.ToCharArray()` and falls back to `_text.Length` when none is found. It adds the substring from `last` up to that index to `lines` and then moves `last` one past it. The variable holding that index is called `i2`, which says nothing about its role. It is the end of the current line, so I'm renaming it to `lineEnd`, both in the declaration and in every use inside the loop.

This is a rename only. The comparisons, the -1 fallback and the `last = lineEnd + 1` step stay exactly as they are, so `_lines` is built the same way. I'm leaving the per-iteration ToCharArray call alone on purpose, to keep this change purely cosmetic. Existing behaviour around a trailing newline or empty text shouldn't move, and any test of the split results should pass unchanged.